In the test game, the mission success popup's buttons on its right side (accept, share, and the right panel) sit on top of each other. A tap on one of them can land on another. Each needs its own position so that job tests can tap accept or share reliably.

GameStart already adjusts loaded prefabs before the tests run. It moves the purchase panel's children apart and sizes their BoxColliders, and it sets the AssignmentsItem collider in UI pixels. The MissionSuccessPopUp gets none of this treatment. Under its "Anchor - Right" its btn_Accept, btn_Share and Rightpannel_03 probably share a position. A JobPlayer.Tap turns a widget's world position into a screen point and queues a click, so it likely hits whichever collider comes first rather than the intended button.

I will load the prefab through Resources.Load and set localPosition on each of the three children, spreading them vertically: accept at -150, share at 0, the panel at 150, all at x 300. This follows the existing pattern and edits the prefab before it is instantiated. It does not patch each spawned instance. I am not resizing colliders here. Whether these buttons' colliders are already sized properly still needs a check. A test should tap btn_Accept on the success popup and confirm that the accept path runs, not share.